A test that fakes the phone's time zone ends by setting the TZ environment variable to nothing. Any zone the machine or CI runner had set beforehand is lost for every later test in the process. The test should leave TZ exactly as it found it.

The test saves CurrentCulture before changing it and restores that saved value in its finally block. It does not save TZ. It overwrites TZ with an Etc/GMT offset worked out from DateTime.UtcNow.Hour so that the local clock reads two in the afternoon. Cleanup then calls SetEnvironmentVariable("TZ", null). That deletes the variable instead of putting back what was there. On a runner that pins TZ, tests that run afterwards would quietly see a different local zone, even after TimeZoneInfo.ClearCachedData. This is an order-dependent flake.

I'll handle it the same way the culture is handled. I read TZ into a local before touching it and write that value back in finally. If TZ was unset to begin with, the saved value is null, so restoring it still clears the variable as the code does now. ClearCachedData stays after the restore so the cached local zone is rebuilt from the restored value. Nothing else needs to change.